On the level select screen, locked levels cannot be tapped at all, so a player has no way to buy the next level with coins. The level right after the last unlocked one should be tappable and bought for its world's price, and then the level after it becomes the next purchasable one. Every other locked level should still do nothing when tapped.

At the moment, updateLevel turns off the Collider on every locked level button. When the buttons are built, only unlocked buttons get HandleDown and HandleUp attached to OnDownUIItem and OnReleaseUIItem. This means a locked button can't take a press in two separate ways. I want only the next locked level, the one whose name matches LatestLevel, to take presses. So in updateLevel I'll set the collider's enabled flag to whether child.name equals LatestLevel, and not force it to false. I'll attach the press handlers to every button no matter whether it's unlocked. FocusManager.AddItem stays limited to unlocked buttons, so keyboard focus won't land on locked levels.

The collider is now the single gate for presses. Because updateLevel sets it on each refresh, it follows LatestLevel after a purchase. HandleUp probably still needs a look, to make sure it charges the world's cost and doesn't load a locked level. The test should cover several things. The third button's collider is off while the second button still shows Unlock. Clicking Level_1_03 loads no game scene. Clicking Level_1_02 takes away OverlayManager.LevelWorldCosts[0] coins and sets field 5 of its stats to 1, after which the third button's collider is enabled.